In `Ceviri.Doldur`, the local StringBuilder is named `sb2`, right next to the `Sablon sb` parameter. The near-identical names make the template-filling code confusing to read and easy to mix up. Please give the builder a clear, distinct name without changing behaviour.

`Doldur` takes a template `sb` of type `Sablon`. It walks `sb.Karsilik` character by character. When it finds a `{n}` placeholder whose index is within `v.Length`, it appends the recursively translated value `Cevir(v[n], derinlik + 1)`. Every other character is copied through. The output accumulates in a StringBuilder called `sb2`, which sits one character away from the parameter `sb`. A slip between `sb` and `sb2` would either fail to compile or, worse, read from the wrong object, and a reader has to stop each time to tell them apart. The purely mechanical fix is to rename the builder to `sonuc`, meaning "result". That matches the Turkish naming already used for `derinlik`, `Karsilik` and `Doldur`.

Renaming the parameter instead would touch the signature. The lines here don't show whether anything passes it by name, so that would need checking first. The local is the cheaper and purely internal choice. The builder is used at its construction, both `Append` calls and `ToString`, and all of those need updating. No behaviour changes, so existing tests for placeholder substitution, including out-of-range indices left literal, should pass unchanged.